When a ball rolls into a teleporter that does not send it anywhere (for example when the player cannot use it yet), the ball still comes to a dead stop. A declined teleporter should leave the ball moving exactly as before. Also, when the exit speed is meant to match the entry speed, the ball should leave with its own entry speed, even if something else touches the teleporter during the delay.

Right now OnTriggerEnter records EnterSpeed and zeroes the contact object's rigidbody velocity before it even works out whether the contact is a golf ball that should be teleported. Every early return after that point leaves the object frozen. That is why a ball that enters a teleporter and is turned away stops instead of rolling on. I want to reset the velocity only on the path that commits to the teleport, right where the ball is set to HiddenNoMask. A test can send OnTriggerEnter to a teleporter that declines, then check that the ball is still active, that no sound plays, and that the velocity is still (0, 0, 3).

The second problem is that DoTeleport reads the EnterSpeed field when it resumes after its delay. Any other collider that enters in the meantime, including a non-ball that would be rejected, overwrites that field. With UseOriginalSpeed set, the teleported ball then leaves at the wrong speed. I'll pass the entry speed into the coroutine as an argument, and I'll start it from the IEnumerator instead of by string name, since the string overload only takes one parameter. I'm keeping the EnterSpeed field assignment because other code may read it; I still need to check. Stopping this coroutine by name would no longer work, so I need to look for any StopCoroutine("DoTeleport") callers.